The attribute that excludes business-object properties from change comparison should live in one shared utility location that every business library can use. Today each use refers to it through a bare `Annotations` prefix, which ties it to wherever that namespace currently resolves. Excluded properties must still be skipped.

In this class, `SalvarPerfomance`, `ExecutarSalvar`, `HoraInicioTs` and `HoraFimTs` are tagged `[Annotations.IsComparable(false)]` so the comparison logic ignores them. The same tag appears across classes in `blCnhSystem`, `BLBase` and `BlModuloFinanceiro`. I am moving the attribute into a `Util.Annotations` namespace that exposes `COMPARAVEL` for busMaster to read. Once it is there, the bare `Annotations.` prefix no longer resolves. A `using Util;` directive would not fix that, because C# using directives import types and not nested namespaces. I could add `using Util.Annotations;` and write a bare `IsComparable`, but that short name could clash with other types. I will fully qualify every use as `Util.Annotations.IsComparable` instead, which makes the source explicit and leaves the attribute arguments as they are.

Every file that uses the attribute has to change, including ones beyond this class. I also need to check what happens to the old attribute declaration. If it is left in place, two same-named types would coexist. I must confirm that busMaster looks up the attribute by the new type. Otherwise these properties would silently start being compared again. A test should check that a property marked false, such as `SalvarPerfomance`, is skipped when two instances are compared.